Exchange 2000/2003 databases that are mounted get skipped at backup time. The backup helper decides whether to back up a database by looking for it as mounted in ExchSystemPath.ini. Today the mount status is only recorded in ExchSystemPathRestore.ini, as a text value meant for restore. The helper therefore never finds what it needs. Mounted 2000/2003 databases should be backed up reliably, with their mount state recorded where the helper looks.

GetExchangeStatusinfo walks each storage group on the local server. For every mailbox and public store database it writes objStatus.ToString() under the "Status <group>" section of ExchSystemPathRestore.ini, followed by a NODB count. WriteExchangeProfile reads those keys later. The backup helper, though, reads ExchSystemPath.ini and expects a number: 0 for mounted, 1 for dismounted. Nothing writes that. The ToString form is probably the enum name rather than its numeric value, so simply pointing the helper at the restore file is not a good fit either.

I'll keep the restore entries as they are, because WriteExchangeProfile depends on them. Next to each one I'll write Convert.ToInt32(objStatus) into ExchSystemPath.ini, under the same section and key names. I'm not changing the existing string format, because other readers may parse it. The method still returns false on failure, and whatever keys were written before the failure stay, now in both files. That should be stated in the summary. A status other than 0 or 1 will be written as whatever integer it is; how the helper treats that still needs a look.

The method also has to run before a backup. In the Exchange node-selection code, once the selection string is built, I'll call GetExchangeStatusinfo when the version is 2000 or 2003. A test should check that a mounted database produces "0" and a dismounted one "1" under "Status <group>" in ExchSystemPath.ini, and that the restore file stays unchanged.